When an exception is caught in these two code paths, the error dialog is shown and the form is disposed, but the form's error flag is never set. Callers checking the flag then treat the failed form as a success. Failures should be reported through the flag.

Both catch blocks build a draveLia error form from BraneNo.gstrControlName, BraneNo.gstrRegionName, XMLConnect.gstrFileName and the exception message. Each shows that form modally and then calls base.Dispose(). Neither one records that anything went wrong. The class evidently tracks failure through an error flag, and the two places use different names, blnErrFlag in the first and mblnErrFlag in the second. I need to check that both fields exist and what reads them. Probably a caller or a later step checks the flag to decide whether to go on, so a swallowed exception currently looks like success.

The smallest fix is to set the matching flag in each catch after ShowDialog returns and before base.Dispose(). Setting it before disposal matters, because code that runs during or after Dispose may look at it. I keep the flag name that each block already uses rather than merging them, since I can't yet tell whether they are two fields or one field reached by two names. A test should throw inside each try block and assert that the flag reads true afterward.